The Android binding refers to the Java SDK under the package `com.torvarel`, but the library it binds exposes its types under `com.tealium`. Every JNI type name, method signature and invoker registration therefore points at classes that don't exist at runtime. Lookups fail, and casting a Java dispatcher, listener or encoder into .NET throws InvalidCastException. The binding should target the real `com.tealium` package names throughout. The managed namespaces should follow as `Com.Tealium.*`, because consumers write those names in their code. Then the dispatcher, core, remote-command and event types load and marshal correctly against the actual SDK.

Right now `IDispatcherInvoker` is registered against "com/torvarel/dispatcher/Dispatcher". Its `_members` peer is built from that same string, and `java_class_ref` is derived from `_members`. `Validate` calls `JNIEnv.IsInstanceOf` against that reference and reports "com.torvarel.dispatcher.Dispatcher" in its error text. `OnDispatchSend` looks up its method ID with the signature "(Lcom/torvarel/dispatcher/Dispatch;Lkotlin/coroutines/Continuation;)Ljava/lang/Object;". The SDK we actually ship against uses `com.tealium`, so each of these names points at the wrong class. The class reference can't be resolved, instance checks fail, and the method lookup uses a descriptor the real class doesn't have.

The root cause is the package name itself, not any logic in the invoker. The marshalling is sound as it stands. Callbacks take `__this` with `JniHandleOwnership.DoNotTransfer` and cast it through `IModule`, `IDispatchSendListener` or `IBatchDispatchSendListener` so explicit implementations are honored. The batch path copies the list into a local Java list. Dispatch-send results go back through `JNIEnv.ToLocalJniHandle`. None of that needs to move. The fix is to rename every `torvarel` to `tealium` in each form it takes: slash-separated JNI names, dotted names in messages and the Metadata.xml XPath comments, underscore-mangled callback and method-ID field names such as `cb_onDispatchSend_Lcom_tealium_dispatcher_Dispatch_Lkotlin_coroutines_Continuation_`, and the managed namespace `Com.Tealium.Dispatcher` with its `Com.Tealium.Core` references.

I could fix only the JNI strings and keep `Com.Torvarel` as the managed namespace, which would touch less. I'd rather not. The Register attributes on the interfaces carry invoker type names like "Com.Tealium.Remotecommanddispatcher.IRemoteCommandDispatcherListenerInvoker", and those must match the managed namespace. Leaving the managed side inconsistent would just move the mismatch somewhere else. Renaming the handler fields and methods isn't needed at runtime, since the Register handler names are looked up by string. Still, they should keep matching the Java descriptors so the Register attributes and their handlers stay in sync.

The edge cases are partial renames. If one file still says `Com.Torvarel.Core.IModule` while another declares `Com.Tealium.Core`, the build fails, which is easy to spot. If a Register attribute's handler name says tealium but the static method still says torvarel, nothing fails at compile time. The failure shows up only when the Java side invokes the callback. The type name `TorvarelConfig` is affected too, not just the package. In the encoder invoker it becomes `TealiumConfig` inside the mangled names, so I need to search case-insensitively for every `torvarel` and `Torvarel`, not only the lowercase package segment.

The same sweep has to cover the other bindings. `IRemoteCommandDispatcherListener` and its invoker, `RemoteCommandDispatcher` and its base interfaces, `IEncoderInvoker`, and `ITimedEventsInvoker` with its `using` directives all need it. Probably the Metadata.xml transforms and any consumer samples that import these namespaces do as well, and those still need a look. `IDispatchSendListener` and `IBatchDispatchSendListener` in `Com.Tealium.Core.Messaging` are presumably declared elsewhere and must be renamed in step.

For tests, I want checks on a device or emulator with the real SDK loaded. Obtaining a Java `Dispatcher` and wrapping it through `IDispatcherInvoker.GetObject` should not throw. `OnDispatchSend` and `OnBatchDispatchSend` should resolve their method IDs and round-trip a result. A Java caller going through `n_GetName` and `n_GetEnabled` should reach the managed `IModule` implementation. A reflection test that scans every `[Register]` attribute in the assembly and asserts that none contains "torvarel" would catch leftovers cheaply.